When no look sensitivity has been saved yet, the key-map screen and the camera do not agree on a sensible default, so inverted look on a fresh profile is not tested or reliable. A new player should see sensitivity 1, and inverting Y should flip the camera pitch.

The current test in ControlSettingsTests hides the no-saved-value case. It drags the Slider to 1000 before enabling Toggle X, so a real sensitivity is always stored before anything is checked. It also only checks that the yaw passes 180 after "mouse 100 0". A player who has never touched the slider probably ends up with an unset or zero sensitivity, and then inversion has nothing to act on. The input field may show a misleading value too.

I will rename the test to InvertedLookWithNoSavedSensitivityTurnsThePlayersCameraTheOtherWay and skip the slider entirely. It should enable Toggle Y and assert that "InputField (TMP)" shows "1" before leaving the menu. After "mouse 0 1000", it should assert that cameraFollowTarget's eulerAngles.x is about 1. That pins both the displayed default and the effect of the Y inversion on pitch. The settings code that reads the saved sensitivity still needs a look so that it falls back to 1 when nothing is stored.